The eye-tracking server sometimes sends a gaze position that mixes values from two different updates. The X from one average can arrive with the Y from another, or a fresh timestamp can arrive with stale coordinates. Each message should carry one coherent X,Y pair together with the freshness check that belongs to it.

The gaze callback appends the new sample to PrevXs and PrevYs and trims them once they are too long. It then writes EyeX and EyeY as truncated averages and stamps LastEye last. The socket message handler runs on a different thread. It reads LastEye to decide whether the data is under 500 ms old, then formats EyeX and EyeY. Nothing orders these two sides, so a message can be built from a half-applied update: a new EyeX with the old EyeY, or a LastEye check that passes while the coordinates belong to a different average. Writing LastEye last only helps the ordering on the writer side. It does nothing for a reader that interleaves with the writer.

I'll put the three assignments and the freshness check plus formatting under a single shared lock, so each message sees one whole update. I'm using PrevXs as the monitor because both sides can already reach it, which avoids adding new shared state. The handler has to refer to TobiiEyeIntegration.PrevXs, so I still need to confirm it is reachable from there. Before any sample arrives, LastEye is DateTime.MinValue, so the reply is still "null". A test should hammer updates while reading concurrently and assert that every reply is either "null" or an X,Y pair produced by the same update.